In the level 6 question setup and step-advance code, the local variables holding parsed question data have opaque names like thisQc, thisQa, tempA, tempB and tempQ. Anyone touching this code has to reverse-engineer what each one holds: the split question text, the answer list, a mixed-number answer, or a fraction's numerator and denominator. I'd like these locals renamed so each name says what it holds, in both the initial question generation and GenerateNextStep. Behaviour, parsing and what ends up on screen must stay exactly the same. This is purely for readability.

The question-building loop and GenerateNextStep both parse an entry from allQuestions in the same way. The entry is split on '£'. The first piece goes into the question's TextMeshPro as the prompt. The second piece is split on '|' into answer options. Each option is then shown on a randomly chosen child taken from the used list. An option containing "/" is a fraction. If it also contains a space, it is a mixed number: the part before the space goes to GetChild(3), and the part after it is split on '/' into GetChild(0) and GetChild(1). Otherwise the whole option is split on '/' and the whole-number slot is blanked. Plain options go to GetChild(0) with the fraction object deactivated.

The names make this hard to follow. thisQc and thisQa are unclear abbreviations. tempA means the space-split mixed number in one branch and the '/'-split fraction in the other, so the same name holds different shapes of data. tempB is the fraction inside a mixed number. tempQ is the G6GeneratedQuestions being filled and added to questionsCreated. My plan is to rename these to questionAndAnswers, answers, mixed, fraction and generated. With those names, fraction always means a numerator/denominator pair in either branch, and mixed is only the whole-plus-fraction split.

I'm choosing a straight rename over extracting the duplicated rendering into a shared helper, even though the two blocks are nearly identical and the code invites that. A helper would change structure. It would also need to take either newQ or questions[qtype] as the target transform, and I'd want to re-check the index bookkeeping for each caller. Keeping this change rename-only makes it trivially reviewable. Deduplication can follow separately once the names are clear.

Each rename has to be applied consistently inside its own scope. In the mixed branch, tempB becomes fraction. In the non-mixed branch, tempA becomes fraction, and the two never coexist because they sit in separate blocks, so there is no name clash. fraction, mixed and answers don't appear to shadow any field in this class, but I'll confirm that, in particular that there's no member called answers. If one existed, the local would quietly hide it. That wouldn't break this code, but it would be confusing. The identifier questions is already a field used in GenerateNextStep, which is why I'm not using that name for the split array.

Nothing outside these two methods should reference these locals, since they are locals. The existing fields questionsCreated, Qs, allQuestions and questions stay untouched. So do the G6GeneratedQuestions.questions list and the Level6Question properties questionType, questionNumber and step. No string formats change. The '£', '|', '/' and ' ' separators stay the same, and so do the child indices 0, 1 and 3.

For verification, a test, or at least a manual play-through, should confirm that rendering is unchanged for three kinds of answer: a plain answer, a simple fraction like "3/4", and a mixed number like "1 2/3". Each should land in the same child slots as before, on the initial build and after GenerateNextStep advances a step. Beyond that, compiling cleanly is the main guard, since a missed rename would fail to compile rather than misbehave.